The shared enumerations for booking status, validation error codes and database change actions now use different member names. This service still refers to the old ones, so it no longer builds against them. The service should keep its current behaviour under the new names. The erroneous-orders lookup must still leave out successfully finished bookings. Coupon verification and empty-coupon failures must still be reported with the right error codes. A bank account saved during order completion must still be stored and linked to the order's payment details.

Three spots in this service still use old enum members. The erroneous-orders query filters out orders whose `BookingStatus` is `OK`. The coupon check reports `CouponVerificationError` when the verification code doesn't match the trimmed input, and `CouponEmpty` when `RemainingCredit` is zero or less. The bank-account branch sets `DbChangeAction.Save` before calling `UserAccountRepository.SetBankAccount`. Each one has to move to its counterpart in the reworked enums: `BookingStatus.Completed`, `ValidationErrorCode.CouponVerificationFailed` and `CouponNoFundsLeft`, and `DbChangeAction.insert`. Neighbouring services are being moved onto the same vocabulary, including `Completed`/`Unknown`/`Failed` in the order statistics, so I'll keep this file consistent with that.

I'm only remapping references here. Conditions, field names ("CouponCode", "RemainingValue") and localized messages stay as they are. A few mappings need care. "Not completed" in the erroneous-orders filter still matches `Unknown`, just as it matched `NotSpecified`. The statistics elsewhere group `Unknown` with successful orders, so that difference probably deserves a look. For the bank account, `insert` is narrower than a generic save. That seems right because the account is taken from the incoming order and attached fresh. Still, I want to check that `SetBankAccount` never gets an already persisted account on this path, or the insert could duplicate it. The lowercase `insert` spelling is unusual, but I'll use it as the enum defines it.

Tests should pin three things. The erroneous-orders request excludes completed orders from the export target and includes the others from the given date. The two coupon failures produce the new error codes. The completion path still writes the bank account's id into `order.PaymentDetails.BankAccountId`.